The Graphics page code repeats itself in three places, and the copies can drift apart without anyone noticing. Each upscaling and frame-generation choice has its key and label written twice: once in the key and label arrays and again in the table of required library files. The game's config JSON is read by two separate pieces of code. The SHA-256 hex fingerprint of a library file is computed with the same steps as the DLSS download code. I want one definition of each, so a later edit cannot update one copy and miss another. What the user sees and the hashes produced must stay exactly as they are.

Today `Pair` carries `Key`, `Label` and `RendererRelative`. The `Key` and `Label` values in `methodPairs` and `fgPairs` repeat what `methodKeys`, `fgKeys` and the label arrays already hold, in the same order. The only new information in a `Pair` is `RendererRelative`: null for "off" and "fsr1", and a library name for FSR 3.1, DLSS and DLSS-G. Before I drop `Key` and `Label`, I need to search the project for any reader of `Pair.Key` or `Pair.Label`. If lookups go by index, which the matching order suggests, removing them is safe. After that, the pairs are tied to the key arrays only by position. I'll state that in the summary on `Pair`, so the next person who adds a method adds a pair in the same slot.

For the config, the instance `LoadConfig()` reads `ConfigPath` and falls back to an empty dictionary when the file is missing or the JSON isn't an object. `GpuSetting(root, key)` reads `CUSA03220.json` under another root with its own deserialize call. I'll add a static `LoadConfig(string path)` that holds the logic, have the instance method call it with `ConfigPath`, and have `GpuSetting` call it with the combined path. A static overload keeps the existing call sites unchanged, and it lets the static `GpuSetting` use it without an instance.

I have to check that `GpuSetting` behaves the same in every case. When the file is missing, it used to throw from `File.ReadAllText` and the catch returned null. Now it gets an empty dictionary, `TryGetValue("GPU")` fails, `gpu` is null, and it returns null. When the JSON is not an object, it used to get a null config and therefore a null `gpu`. Now it falls back to an empty dictionary and reaches the same null. Malformed JSON still throws inside the try and returns null. So every path gives the same result, and the catch stays because reads and parsing can still fail.

The hash helper reads up to 1024 bytes and hashes the first `read` of them with its own `SHA256` block. That is why this file imports `System.Security.Cryptography`. The download code has a private `Sha256(byte[])` that does the same formatting: lower-case hex with no dashes. I'll make that one internal and give it an optional count that defaults to -1, where a negative count means the whole array. Passing `read` from this file reproduces the old `ComputeHash(head, 0, read)` call exactly. An empty file gives a count of 0, which is not negative, so it still hashes zero bytes instead of the whole 1024-byte buffer of zeros. That detail matters, because the pinned hash constants are compared against this output. With the hashing gone from this file, the cryptography import goes away too.

I considered the other ways the code points to. One was to keep `Key`/`Label` on `Pair` and build the key arrays from the pairs. That would touch every place the arrays are used, for no real gain. The other was to add a separate hash helper in this file, which would just repeat the duplication. Reusing the download's helper keeps one definition of the fingerprint format, and that format has to match between what is downloaded and what is checked.

Tests should cover these points. `Sha256(data)` with no count should match its previous output. `Sha256(head, n)` should equal the hash of the first n bytes, including n = 0. The file hash of a short file and of a file larger than 1024 bytes should be unchanged. `GpuSetting` should return null for a missing file, for a JSON array, for malformed JSON and for a missing "GPU" section, and should return the value when it is present. Finally, `methodPairs.Length` should equal `methodKeys.Length` and `fgPairs.Length` should equal `fgKeys.Length`, so the position-based link can't silently break.